Several co-authoring commands wrap an inner command: worklist, open, history, check-in and unlock. Each builds a copy of its context items in a local named `wcontextItems2`. That name says nothing about what the object is for, and it reads like a leftover. Each file should give this copy a descriptive name, the same in all of them, so readers can follow and compare them easily.

In the worklist command, the method first creates a new WContextItems and appends this command's own ContextItems to it. It passes this copy to the inner WCoAuthorWorklistCmd through Initialize. Later, if a document is found, it adds the "daldaTia.SelectedWObject" and "daldaTia.Local.FileFullName" keys to the copy. The sibling commands (open, history, check-in, unlock) follow the same pattern and call the local `wcontextItems2`. The "2" suffix hints at some other context object, but there isn't one. What the variable really holds is the context handed to the inner command. So I rename it to `innerContextItems` here and in each sibling, keeping the name uniform.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so there are no callers to update. Behaviour should not change. The copy, the order of the Options assignment relative to Initialize, and the key names all stay as they are. There is nothing new for a test to pin down beyond the build succeeding and the existing command tests still passing.